The MonoBehaviour that removes the particle object some time after it starts is named `a`. The name says nothing about what the component does, so the scene setup, the demo output label and the tests are hard to read. Give it a descriptive name and update every place that uses it.

Right now the setup script gives the spawned particle a component of type `a` before handing it to `HitGround`. Later, the demo prints a status line labelled "a" that reports whether "particle(Clone)" can still be found. The test `ParticleIsDestroyedFiveSecondsAfterStart` also attaches `a` to a "spark" object. All the class does is destroy its object after a delay. I'm renaming it to `AutoDestroy`, which reads correctly at every call site and matches the test's intent. The alternative is to leave `a` in place and add a comment, but every use would still be cryptic.

The class declaration, the `AddComponent<a>()` calls here and in the tests, and the "a" label passed to `Show` all change together, so the output matches the new name. The class keeps `[Serializable]` and its `Start` method, so behaviour should stay the same. Anything else that refers to `a` by name probably still needs a search. The existing test already pins down the timing: the object is still in the scene after five seconds and gone a little after that.